On Mono under a headless X server, the cement production worksheet (2.A.1) misbehaves in two ways. The lower clinker grid shows no rows, because a worksheets window set to open maximized never actually fills the screen when no window manager is running. Changing the calculation type in the combo box asks the user its question twice instead of once.

Both faults are being fixed in the worksheet code. Regression tests are needed so they cannot come back unnoticed. The tests should run in the same headless setup where the faults show.

The test class opens a worksheet through its `OpenWorksheet` helper. That helper starts a timer that closes any modal form the worksheets window raises, so message boxes do not block the test. It does not record that anything was closed, so a test cannot tell whether a prompt came up once, twice or not at all. I will keep a static count and bump it each time the timer closes a modal form. A test then takes the count before an action and checks how much it grew. Comparing a difference, not an absolute value, keeps the check independent of what earlier code in the same run closed. The timer is probably a Windows Forms timer firing on the UI thread, so plain increments should be enough, but that needs a look.

The grid test needs data in the lower grid. In the setup callback I pick the calculation type whose abbreviation is "CEM" through `MngCalcType.FillCalculationType`. I store it as the selected type for the inventory, then insert one Portland row with 1000 t of cement and a clinker fraction of 0.75. After opening, I find the `ucTP2A1` view. The upper grid's inner `DataGridView` should display two rows: the data row and the new-row line. The lower `GridCem` should display one row, and its `clinker_produced` cell should hold 750. That value ties the lower row to the computation, not just to some row being present. `DisplayedRowCount(false)` is the right measure because the fault is about visibility. A window that never takes the screen leaves the lower grid with no room, even though its rows exist.

The prompt test finds `cbxCalcType` inside the view and flips `SelectedIndex` between 0 and 1. That assumes the category offers at least two calculation types and starts on one of the first two, which I should confirm. The timer closes the message box, which probably counts as declining. The handler then reverts the choice and relies on its blocking flag to swallow exactly one event. If the binding source still raised two events per change, the extra event would reach the handler again and open a second box. The test asserts that the count rises by exactly one.

Both tests close the form in a `finally` block so a failing assertion does not leave a window open for later tests. The fixes live elsewhere: the worksheets window sets its bounds to the screen's working area before maximizing, and the 2.A.1 and 2.C.3 views listen to `PositionChanged`. These tests only pin down the visible outcome.